The scripting wrappers in Zenlelio.Micro.Scripting.Core carry default parameter values that no longer match the processing enums. Rotate defaults to Interpolation.Bilinear, and sibling wrappers have the same problem with their own enums. These defaults need to point at members the enums actually define, so the generated scripting layer compiles and callers who leave the argument out get the intended default. The files also carry a block of namespace imports that are no longer needed, and those should go as well.

The Rotate wrapper creates a Rotate processor inside a using block and exposes optional parameters. The interpolation parameter defaults to Interpolation.Bilinear. The Interpolation enum now probably names that member Interpolation.Linear, so the default refers to a member that no longer resolves. Script callers who omit the argument can't be compiled against it. Resample has the same default and needs the same fix. The other wrappers drift the same way: ShadingCorrectionMode.Subtract, GrowCriterion.Intensity with GrowConnectivity.FourConnectivity, and NormalizeMode.None appear to have been renamed or replaced. I'm assuming Linear keeps the old bilinear meaning. That should be confirmed against the enum, because if the numeric value changed, a silent behaviour change would be worse than a compile error.

I'm changing only the default literal in each signature. Adding overloads or aliasing the old names in the enum would keep a stale vocabulary alive and spread it into script docs. The parameter order, the other defaults such as angleX, centerX and dimension3rd Z, and the body all stay as they are. While I'm in the header, I'm dropping the imports the wrappers don't use: CyriTix.Interval, Acquisition.Dal, Processing.Filter, Processing.Arithmetic, Processing.Analysis and Analyzing.Objects. I still need to confirm nothing in each file relied on one of them. Removing a namespace can also change how an ambiguous type name resolves.

Other generated wrappers probably share the header and the stale defaults, so they need the same sweep. A test should call Rotate with only the input and check that the processor receives Interpolation.Linear. It should also check that explicitly passed values still override the default.